When saving a guarantee return application fails during a workflow step, the error message appears, but the workflow still moves on. It uses an ID and timestamp from an entity that was never stored. A failed save should halt that workflow step.

Today the handler saves through proxy.SaveGuaranteeReturnApp with BE passed by ref, then pushes the result back into the controls with SetValueToUserControl. If the call throws, the catch only shows MessageBoxHelper.MessageBoxError. The finally closes the proxy, and execution falls through into the rest of the workflow step. The comment admits that DocId and Dtstamp then come from the unsaved entity, so the workflow acts on a record that doesn't exist.

I'll mirror the early-exit pattern already used above in this method, where a plain return stops things. In the catch, I'll set this.workFlowBar.NeedContinue to false and return. The finally still closes the proxy. Rethrowing would give a second error path instead of the friendly message. I'll also reword the comment to match. A test should force the save to throw and check that NeedContinue is false, the proxy is closed, and no workflow advance happens.